The autocomplete controller in the web app no longer compiles after the shared contracts were renamed. It still uses the old name for the department-manager role and the old destination-processing enum. Both type-ahead endpoints must keep working as before: department managers see only their own department's users, and destinations offer only Field ones.

Today the user lookup narrows results to the caller's department when `User.IsInRole(WebInterface.DeptManager)` is true. It does this by casting the principal to `ZenmeBexPrincipal`. The destination lookup filters on `Contracts.Enums.DestinationProcessing.Field`. Other callers are being moved to the new contract names in the same pass, such as `JobType` in place of `CopyType` and `FlowType` in place of `ScanFlowType`. The processing enum under `ZenmeBex.Contracts.Entities` gains `Field = 4`, with a comment tying it to this controller. So the fix is to point both references at the current names: `WebInterface.DepartmentManager` and `ProcessingType.Field`. I am not adding aliases for the old names, because the rest of the code base is moving to the new ones consistently.

Two things still need a look. First, `DepartmentManager` must carry the same role string that principals are actually given. If it doesn't, managers silently lose the department filter and see matching users from every department. Second, `ProcessingType` is used unqualified here, so its namespace probably needs to be imported in this file. I should also check how `Field` is stored, so that existing destinations still match the value 4. Tests should pin down two things: a department manager sees only users from their own department, and the destination type-ahead returns only Field destinations whose name contains the term, ordered by name.